Many cmdlets carry comments saying that passing `-Hierarchy:$false` (and in one place `-LimitScope:$false`) still counts as bound and still asks for child objects or narrows the result. These notes are copied across dozens of files and read as though the quirk were documented, intended behaviour. Remove them so the code no longer presents that quirk as part of the cmdlets' contract.

Today the cmdlets copy `Hierarchy` into their args only when `IsBound("Hierarchy")` is true and set the matching `BoundParameters` bit. The query code then sends "true" or "false" to `ConfigResolveClass` based on `param.IsBound(...ARGS_PARAM_HIERARCHY)`, not on the switch's value. In the web channel query, `ARGS_PARAM_LIMIT_SCOPE` is tested the same way. Next to these checks, on the `SwitchParameter` declarations and on the `hierarchy` fields, someone has left comments that spell out the consequence: `-Hierarchy:$false` still requests the hierarchy. Repeated this often, those comments turn a side effect of testing presence instead of value into something that looks specified. A later reader could take them as a reason to keep the behaviour.

I am deleting only the comments. Where a comment also says something still true, I trim it rather than drop it: the note that only the first argument set decides, that `cmdletArgs` must hold an entry, and that the flag is sent as the literal strings "true" or "false". The checks themselves stay exactly as they are. Whether the switch value should be honoured is a separate decision that needs its own change and tests. The same kind of comment probably appears in other cmdlets too, so I need to search for it. Nothing behavioural should change here, so the existing tests and a build are enough.